When a chart series uses the Sum aggregate option, the data cache reports the mean of the points instead of their total. For example, 10, 20 and 30 give 20 rather than 60. Sum should return the accumulated total so that summed curves show correct values.

The aggregation getter returns `Value` directly only when `Options.AggregateOption` is `AggregateOptions.None` or `Count` is 0. `Value` holds the running sum. Any other option falls through to the Last, First or default branches. The comment calls the default the mean, so a Sum request probably ends up dividing the total by `Count`. The fix is to make `AggregateOptions.Sum`, not `None`, the case that returns `Value` as is.

Once `None` leaves that early return, it takes the default path. The comment says that path is the mean. I still need to check how callers use `None` and whether they expect that result. The `Count == 0` guard stays, so an empty or reset bucket still returns 0.0 for every option and never divides by zero. A test should check that 10, 20 and 30 give 60 under Sum and 20 under the default mean, and that an empty bucket gives 0.0. I am also removing the unused `Velroren.Production.Types.TimeSeries` import, which matches the using cleanup in the surrounding files.